The availability check on the hotel data service is called `CanRoomWorkBetweenAsync`. That name is awkward and does not say what the method answers: whether a room can be booked for a given check-in and check-out. It should get a clear name that says it checks availability. Every caller and the booking tests should use the new name, and behaviour should stay the same.

`CanRoomWorkBetweenAsync` takes a room id, check-in and check-out dates, and an optional booking id to ignore. It returns whether the room can take that stay. A stay needs at least one night, judged by date only. Overlapping bookings block the room, except the ignored one, and the tests show that an out-of-service status blocks it too. The logic is fine; only the name misleads. "Work between" reads like staff scheduling, not room availability. I'm renaming it to `IsRoomAvailableAsync` and keeping the parameters, default and body exactly as they are. A compatibility alias would only keep the confusing name alive inside one project, so I won't add one.

Besides the declaration on `HotelDataService`, the booking update path needs the new name. It checks availability for any booking that is not cancelled, passing the booking's own id so the booking does not conflict with itself. In the booking tests I'm only renaming the calls; every assertion stays as it is. The tests should still show that a neighbouring range is free and that a stay ending on the existing check-in day is free. An overlapping range must be refused unless that booking is ignored, and an out-of-service room must be refused. I'll also search the rest of the project for any remaining uses of the old name.